The stored-value policy form (081) refers to its toolbar and status bar items by its own names. These are an "other" slot on the toolbar plus input date, auditor and audit date fields, and the shared controls do not recognise them. The form should work against the existing shared items without renaming anything.

These two enums already map each form's naming onto a single set of values. Separator is another name for Custom. The bbi…, cmd… and Find names cover the other forms. In the status-bar enum, Auditor, AuditorValue, AuditDate and AuditDateValue point at PostedUser, PostedUserLabel, PostedDate and PostedDateLabel. The 081 form uses a different vocabulary: Other for the toolbar's trailing slot, and BuildDate, Verification and VerificationDate with their value labels. I follow the same pattern and add aliases:
- Other equals Custom.
- BuildDate and BuildDateValue equal Input_Date and Input_DateLabel.
- The Verification names equal the PostedUser and PostedDate members.

I prefer aliases to renaming the form's references or adding new members. Aliases keep one underlying value, so whatever looks items up by value is untouched. I also reword the Custom comment so it covers both names.

Duplicate values have costs. Enum.ToString or GetName may return any of the names, and a switch that lists two aliases as separate cases will not compile. Both probably still need a look. A test should check that each new name equals its target. It should also check that an item inserted before Other lands at the end of the bar, and that the 081 status bar shows the input date, auditor and audit date.